In the grid's automatic row-number column, every newly added row gets a number one higher than it should. The first added row should show 1, the next 2, and so on. New rows should also start with the right default, so the numbering stays consecutive.

In the row-changed handler, when e.Action is Add and mNumbercol is set, the code sets mdcoNumberCol.DefaultValue to VisibleRowCount() + 2. It then writes VisibleRowCount() + 1 into the row's cNumberColName cell. Those offsets assume the count does not yet include the row being added. At this point the new row is already in the table, so VisibleRowCount() already counts it, and each number comes out one too high. The fix is to drop one from both offsets. The row gets VisibleRowCount() and the default for the next row becomes VisibleRowCount() + 1. I also update the comment to say the count already holds the new row.

I probably also need to check how VisibleRowCount filters rows, for example whether deleted or detached rows are left out. If it leaves out rows the table still holds, the counting could drift in some other way. The MAXROW handling further down counts added rows separately, and I leave it as it is. A test should add rows to an empty grid and check they are numbered 1, 2, 3. It should also check that DefaultValue after each add equals the next number.